The pull handle for curved faces cannot be built: nothing sets up its face, surface, parameter box or plane. It also gets no starting radius. Pulling a cylinder, torus, sphere or cone face should start the handle at the face midpoint with the right radius: the cylinder or sphere radius, the torus tube radius, or the cone's distance from its axis. A radius dimension should appear on request.

PullCylinderHandle already has fields for the nominal face, hint point, surface, reversal flag, UV box and the typed surface casts, and it has startRadius and endRadius. But it has no constructor that fills them. The sibling handles (helix, fillet, vertex fillet, sheet-metal fold) are getting their own constructors, so this one needs the same. Creation probably goes through a static factory, so I will make the constructor private. It passes the face midpoint to the base as the location and takes the window, face, optional hint point and a showDimension flag. For any surface that has an axis but is not a sphere, I compute the plane with GetPlaneForAxialSurface. A sphere has no meaningful axis plane for this pull.

The radius depends on the surface type. A cylinder and a sphere use their Radius, and a torus uses MinorRadius, since the tube is what gets pulled. A cone has no single radius, so I measure from the axis to the hint point. When there is no hint point, I use the face midpoint. For any other surface, startRadius stays null. The RadiusDimension is added only when it is requested and Frame is non-null. Tests should check the start radius for each surface kind, the cone with and without a hint point, and that no dimension is added when showDimension is false.